The check that decides whether a document is an outgoing (sales-side) document lists the customer credit-note type twice. The inventory credit note is never recognised. Both kinds of sales credit note should be treated as outgoing documents, so they are handled the same way as sales, debit notes and delivery notes.

Right now `EsTipoDocumentoSalida` returns true for `Ventas`, `NotaDebitoCXC`, `NotaEntrega`, `NotaRemision` and others. Its credit-note part, though, compares `pTipo` with `NotaCreditoCXC` twice in a row. The second comparison adds nothing, and whatever type was meant there is never matched. The insert/update code that negates amounts has the same duplicated-comparison pattern. The fix is to name the two distinct sales credit-note types, `NotaCreditoCliente` and `NotaCreditoInventario`, in place of the doubled entry. `NotaCreditoCXC` is being replaced by these in the other places too. I am listing both types explicitly rather than adding a range check or a helper. That keeps the method in line with the neighbouring checks, which compare each type one by one.

Every other reference to `NotaCreditoCXC` has to move to the new names as well. That includes the electronic-invoicing check in the form, which should use `NotaCreditoCliente`. These need a search, because other files probably still use the old name. A test should confirm that `EsTipoDocumentoSalida` returns true for both `NotaCreditoCliente` and `NotaCreditoInventario`. It should also confirm the method still returns false for a purchase credit note such as `NotaCreditoCXP`.